Once prices grow very large late in the game, buying a building, improvement or employee level through a rewarded ad can throw instead of completing. The ad-price labels on the building, improvement and employee screens can fail the same way when they refresh. Ad purchases and their labels should keep working at any price the game can reach. The price should still be a whole number that matches what is actually charged, and ordinary prices should round exactly as they do today. This matters because late-game players are the ones most likely to use ad purchases.

Every ad-reward path in AppLovinListener charges the player the same way: it takes the base price from World.getEmpPriceN, World.count.getBuildPriceN or World.count.getImprovePriceN, multiplies it by World.k, and passes the product to System.Convert.ToInt64 before subtracting it from World.money. The Employees, Building and Improve click handlers use the same conversion when they redraw the ad labels (ad2, ad1, ad3 and so on) after a purchase. The conversion exists only to turn the scaled price into a whole number.

The trouble is the target type. Convert.ToInt64 on a double throws an OverflowException when the value lies outside the range of a long, and it also throws on NaN. In an incremental game, prices are meant to keep growing, and once price times k passes the long limit, an ad reward fails partway through the reward handler, and a label refresh fails partway through the click handler. The values are floating point from the start, so the integer type is the only thing imposing that ceiling.

I want rounding that stays in floating point, and System.Math.Round does that. On a double it rounds to the nearest integer with ties going to even, which is the same midpoint behaviour Convert.ToInt64 already has, so charges and labels for ordinary prices do not change. It returns a double, so there is no range limit and nothing to throw. Beyond about 2^53 every double is already an integer, so the call simply returns its input there. An unchecked cast or clamping to long.MaxValue would also stop the failure, but it would charge and display a wrong price. Dropping the rounding, as the Building setup code already does when it passes count.getBuildPriceN() * k straight to pricetxt, would leave fractional charges. Subtracting a double from World.money only compiles if money is a floating type, probably a double, and the Building setup call suggests that pricetxt already accepts a double. I still need to confirm both, along with any other pricetxt overloads.

The change has to be made everywhere the scaled price is converted, because the label must match the amount charged. In AppLovinListener that means the employee branches for 2, 3, 4 and 6, the five building branches and the five improvement branches. The matching ad-label refreshes in Employees, Building and Improve need the same treatment. The explanatory comments in Building and Improve mention ToInt64 and should be updated to refer to Math.Round so they still describe the code. I should also search the rest of the project for other Convert.ToInt64 calls on prices, because any I miss would still fail at high values.

Some edge cases remain. If World.k or a base price is ever NaN or infinite, Math.Round passes that value through instead of throwing, so money could become NaN or infinite. I need to check that the price functions cannot produce such values. Midpoint values such as 2.5 still round to even, as before. The setup code in Building still shows an unrounded ad price, so that screen can briefly show a different figure from the one shown after a click. Its own comment already says so, and this change keeps that behaviour.

A test should fix a few things. A midpoint product must give the same rounded value as before. A product above the long range must charge and display without an exception, and the amount deducted must equal the value rounded for the label.